Opening the pause menu and resuming within about half a second leaves a delayed step running. It later drops timeScale and shows the pause ad while the game is already back in play. Resuming should cancel that pending step, so timeScale stays 1 and no pause ad appears.

Pausing starts delayedTimeScaler_Pause with StartCoroutine. Per the comment there, it waits half a second, then lowers timeScale and shows the pause ad. ResumeGP sets Time.timeScale = 1 and re-enables the enemies, but it never touches that coroutine. If the player resumes inside the half-second window, the coroutine still runs to the end. That freezes the game and shows the ad after the resume. To fix it I keep the IEnumerator in a field, pauseTimeScaler, and pass that same instance to StopCoroutine in ResumeGP. Calling StopCoroutine(delayedTimeScaler_Pause()) would not work, because it builds a fresh enumerator that was never started. The null check covers ResumeGP being called when no pause ever ran.

Stopping an enumerator that has already finished should be harmless. The same stop-by-new-enumerator mistake shows up in Menu.AnimateSideBar and Breath.OnDisable, so those get the same stored-instance treatment. A test should press Escape, wait 0.2, click ResumeGP and wait 1. It should then check that timeScale is 1 and that "Ad shown (3)" is not logged.